Several typing-practice problems need fixing. The built-in articles fail to load, and the window crashes, when the program starts from another working directory, such as through a shortcut. Resizing the window mid-practice scrambles what I have typed, because typed text stays on its old line number while the text rewraps. After opening a file, choosing the article I had before does nothing, and new text can open partway down. Non-UTF-8 files, such as old Vietnamese ANSI text, come out garbled. Typed progress should stay with its characters, and files and articles should load reliably.

The constructor reads the four article files with relative paths such as "Articles/Article1.txt", so they resolve against the working directory. When the program starts from somewhere else, the read throws and construction fails. I'll combine each path with AppContext.BaseDirectory so they resolve against the program's folder no matter how it is launched.

The larger problem is in ReflowLines. With keepTyped set, it backs up each line's TypedText by line index and gives line i's old text to new line i. When the wrap width changes, the breaks move, so a line's typed characters land against different target characters and accuracy falls apart. Matching by line number can't be right. I need a key that survives rewrapping: the position in the article. I'll count non-space characters as "place" and give each place three slots. 3*place+2 is the character itself, 3*place+1 is the space before it, and 3*place is anything typed past the end of a line that breaks before it. Spaces are probably where breaks land and vanish, which is why they get their own slot and aren't simply counted. I walk the old lines up to the longer of typed and target length, advance place after each non-space target character, and append text at the same key, so extra characters typed past a line end pile up in one slot.

Rebuilding is the mirror pass over newTargets. A space looks up its +1 slot, or the past-end slot if that break has become a space. An untyped position before a typed one is padded with spaces so later characters keep their columns. At the end of each new line I append any past-end text, or text typed for a space that is now a break when that text is not just " ". A correctly typed space at a position that is now a break simply disappears, while a wrong character there stays visible as an error. This also keeps later characters from being shifted when a break becomes a space.

When keepTyped is false, typed is empty, so every line starts blank as before. But SetCurrentLine currently clamps the old _currentLineIndex even for brand-new text, so new text can open in the middle. I'll jump to line 0 in that case and keep clamping only on a rewrap. In the file-loading path, SelectedArticle stays pointing at the previous article, so choosing it again probably raises no change and nothing reloads. I'll set it to null there, which also states honestly that the file isn't in the list. It still needs a look whether clearing SelectedArticle triggers anything in its setter.

ReadTextFileSmart falls back to Encoding.Default, but on .NET that is UTF-8, so the fallback repeats the failed attempt. I'll register CodePagesEncodingProvider and use Encoding.GetEncoding(0) for the system ANSI code page. Registering more than once should be harmless. I should confirm the provider is available for the target framework, and that System.Text is imported for StringBuilder.

Tests should cover several cases. Typing part of a multi-line article, rewrapping narrower and then wider, must keep each typed character against the same target character, including text typed past a line end and a wrong character typed where a break now sits. A correctly typed space at a new break should vanish without shifting anything. Loading new text must start on line 0. Reselecting an article after opening a file must reload it. An ANSI-encoded file must decode correctly. Starting from another working directory must still load the articles.